The access profile wizard (its main view model, the assign-media step and the other step views) is tagged for the NYCE and Desktop philosophies. FocusPro plans therefore never get it. FocusPro users need the wizard to give a chosen or newly created access profile to keys, or take it away. When they save the media assignment, each affected key's jobs must be recorded so the change actually reaches the keys. If that job handling fails, for example because a key has no room for the profile's blocks, the save must fail instead of going through silently.

Right now AssignMediaViewModel carries [PhilosophySpecific(Philosophy.Desktop)], and the wizard view model and several step views carry Philosophy.NYCE. That means they are never resolved for a FocusPro plan. The assign-media step already records its moves through jobTriggeringHandler as keys are assigned and unassigned. Nothing hands those JobModifications on when the unit of work is saved, so the per-key jobs never become real work.

I'll move the wizard's view models and views to Philosophy.FocusPro, and add the missing start, create-profile, create-time-profile and wizard views with the same attribute. In AssignMediaViewModel I'll override OnEndEdit, which runs before the unit of work is saved. It sends an AccessProfileAssignMediaRequest through commandBus with Entity.Id, the current locking plan and user login from currentUserManager, UnitOfWork.UnitOfWork, and the recorded job modifications. I could write the jobs directly from the view model. Going through the command bus is better because the write-store handler can do the capacity check and job creation in one place, and it shares the view model's unit of work so everything is saved together. I block on .Result because OnEndEdit is synchronous. If the response is a CommandFailResponse, I throw with its exception message so the save fails. The Validation using becomes unused and goes. The request type needs the WriteStore.AccessProfiles namespace.

A test should build a FocusPro container with WriteStoreModule registered. It should record an add for one key and a remove for another that already holds the profile, then send the request and check that each key's profile job is written. It should also check that a key with too few free blocks (BlockCount against OccupiedBlocks) is refused with a failure response.